Opening the menu erases every saved preference, including the high score and any levels the player has already unlocked, so progress is lost on each visit. The menu should keep saved data and only mark levels 2 to 20 as locked when they have not been unlocked yet.

Right now LockLevel.Start calls PlayerPrefs.DeleteAll before LockLevels. Its own comment says this wipes every key, progress and high score included, so the HasKey check inside LockLevels never finds anything. That is why the menu test currently expects "Highscore" to be gone and every level from 2 to 20 to read 0. I could delete only the level keys instead of everything, but that would still reset unlocked levels. The wipe has no purpose, so I'll drop the DeleteAll call and let LockLevels rely on its HasKey check. I should confirm that LockLevels writes 0 only for keys that are missing and does not overwrite existing ones.

I'll rename the test and change its expectations. A stored "Highscore" of 900 survives. A stored "level1:3" of 1 stays 1. The other levels from 2 to 20 read 0. "level1:1" and "level1:21" are still never written.